The keyboard player-control test runs on a hand-built scene: a CLIMB box and a floor slab. It proves little about the levels people actually play. It never checks letting go of a ladder partway up, the footstep sound in a stage's water, or climbing on past the first floor. There is also no test that an enemy NPC finds the player and shoots in stage 33, where no zombies are left to target. Both behaviours should be pinned down against the real stage content, so that regressions in stage data or unit logic get caught.

Today the player-control test builds its own world. It spawns the player at x 2, adds a "Ladder" box tagged CLIMB and a "Floor1" slab, and walks right into the wall. It checks run, then idle short of the wall. It climbs with W, waits for idle at height 1.5 on floor 1, then walks off the slab's end at x 14 and falls back to floor 0. That covers the climb state machine in isolation. It tells me nothing about whether stage 1's real ladder, floors and water are wired correctly, and it never uses the gun key to drop off a ladder.

I want the test to load stage 1 itself and drive it with held and pressed keys. Holding A for 2 seconds from the start should leave the player stopped against the ladder left of the start, with X between 0.05 and 0.15 and the state idle. Pressing W there should give climb_ing. After 1.1 seconds I press S, the gun key, which should let go, so half a second later the player stands at Y 1.5 on floor 1. From there, holding D for 1.6 seconds takes the player into floor 1's water, and the foot sound the manager reports should be run_Pc_Water. That ties the floor data to the sound choice, which the synthetic scene could never do. Then I hold A back to the ladder, press W and give it 3 seconds. The player should reach the ladder's top at Y 3 on floor 2 and end idle, with no exceptions logged.

I prefer this to growing the hand-built scene. Reproducing water zones and a two-storey ladder in boxes would only test my reconstruction, not the stage. The timings are the fragile part. The 1.1-second climb before letting go has to be short enough that the player is still on the ladder, and long enough to be above floor 1. The 1.6-second walk has to end inside the water. If the stage layout changes, these numbers will need revisiting, and that is a feature.

The second test targets stage 33, loaded by index 32 since the stage numbering is one-based in the name. The point is that an enemy NPC must pick the player as a target by its body. In that stage the zombies are put away, so people are its only targets. I find the NPC with bEnemy set, hold D for 2 seconds to pass the key area that wakes the NPCs, then watch up to 150 frames. The thing I look for is an active child of the pool's tm_Unit whose name starts with "fx_gun2" and whose x lies within 0.05 of the enemy's x. I poll rather than assert on one frame because the shot's timing depends on approach and aim. Matching on position keeps a shot from some other source from passing the test. I also assert the enemy is still alive, so the test isn't satisfied by something odd like the enemy dying mid-approach.

Some edge cases need care. The pooled effect objects are reused, so I check activeSelf, not mere existence. The enemy's position is read each frame, because it moves. If the NPC's detection only ever considers zombies, this test should fail until the targeting logic looks at the player's body too. That part of the unit code still needs a look.

Elsewhere, the stage tests are being reworked alongside. The cash-box assertion moves to the test that breaks the shown hidden box. The Heal key is picked up by walking into its area rather than added directly. These don't depend on this file, but I'll make sure the shared helpers I use here behave the same for both suites.